The test suite checks several behaviours more than once in different places, which makes it slower and harder to maintain. This file's tests should stay focused on image decoding such as PSD reading. Each behaviour should be covered once, in the test where it fits best, with no loss of coverage.

This file mainly tests image decoding, with `PhoebeImagePsd` and the `MakePsd` helper. It also holds two small helper checks. `ThumbnailCacheIsNamedByTheLowerCasePath` asserts that `GetThumbnailCachePath` gives the same path regardless of case or slash direction. It also asserts that the path ends in the MD5 of the lower-case backslash path plus ".pbd". `Md5StringIsUpperHex` pins the uppercase hex digest of "abc". Neither is about decoding, so they sit oddly here. The same pruning is going on across the other test files: the two login tests become one, the standalone tran-job round trip is folded into the recovery test with a download job, and the hard-coded example URL test is dropped.

I am dropping these two rather than moving them. Before I do, I still need to confirm that some remaining test exercises both helpers. One is the lower-case and slash normalisation of the thumbnail cache name. The other is the uppercase MD5 format, which the cache file name depends on. If nothing else pins them, they should move to a test next to the thumbnail or string code rather than disappear. `MakePsd` and the PSD tests around it stay as they are.